Three problems in the detailed booking form need fixing. The broadcast time box rejects any hour from 20 onward, so evening spots cannot get their real time, and it accepts minutes and seconds of 60 or more. Saving a spot while the CUT name cell is part of the selection fails instead of saving the spot for the selected day. Opening the form with no booking schedule still shows an empty dialog. Evening times should be accepted, impossible times refused, saving should work with the CUT name cell selected, and an empty schedule should open nothing.

The broadcast time editor uses a RegEx mask whose hour part is [0-1][0-9], so 20 to 23 can never be typed. Its minute and second parts are [0-6][0-9], which lets through values such as 65. The fix is to allow hours 00 to 23 and limit minutes and seconds to 00 to 59. When a spot is saved, the form walks `GetSelectedCells()` and casts each column's `Tag` to `DateTime`. Only the day columns carry a date, so a selected SubBlockName cell, which holds a non-empty CUT name, reaches that cast with no date and breaks the save. I will skip cells whose column has no `Tag` rather than clear the selection, because selecting the CUT name together with a day is a normal thing for a user to do. In `Display`, `ShowDialog()` runs even when `bookSchID` is `Guid.Empty`, so the form opens with no controller behind it. Moving the call inside the non-empty branch stops that.

The test has to drive these paths the way a user does. I will add a small helper that focuses the booked CUT's row and the column captioned with the day number, calls `FocusCell` as a click would, and returns the row handle. After booking one spot through the grid, the test opens the form modally and types "20:30:00" and then "00:65:00" into `textEdit_BroadcastTime`, validating after each. The box should still read "20:30:00", which shows that the evening time is taken and the bad minute is not.

Next the test sets a note, selects both the SubBlockName cell and the day cell in the focused row, and clicks save through `button_SaveSpot_Click`. It then reads the single spot back with `Spot.GetSpotsOfBookSch` and checks that the note was saved and that `ScheduleTime.Hour` is 20. That check needs `SpotDTO`, so the test file has to import the data translation objects namespace.

For the empty schedule I will assert that `ScreenUtil.Modal` on `Display(Guid.Empty)` throws `InvalidOperationException`. That helper probably throws when no modal window appears, but I still need to confirm this is what it does. The form also has other fixes: read and update permission checks in `DisplaySpot` and on Delete, and the next-row lookup, which checks `FIXED_COLS` and stops at the first match. This test does not cover those.